The water setup component's startup, material-selection and per-frame update code is cluttered. Booleans are compared against a local variable that is always true. Values are cast or `as`-converted to the type they already have. Locals are declared and never read, or used only once. This makes the per-frame update in `LateUpdate` hard to read and review, and it hides which conversions actually matter. Please tidy this code so each statement says only what it does. Runtime behaviour must stay exactly the same: material choice, shader properties sent, and the Android autosetup rule.

Right now `Start` fetches the main camera and the "light Real Time" light with an explicit cast, and then applies an `as` to the same type. When `autosetup` is on, it copies `Application.platform` into a local only to compare it once against `RuntimePlatform.Android`. `PrivateInit` sets up a local `truth` and tests `statusunderwater==(bool)truth`. `LateUpdate` does the same with `usunderwatertrue`. `LateUpdate` also declares `myperformance` and never reads it. Throughout the material calls, textures are passed through `as Texture2D`, materials pulled from `storedmaterialunder` and `storedmaterialwater` get `as Material`, `.shader` gets `as Shader`, and `foamonoff` and `wavesonoff` are cast to float.

None of this changes what the code computes, as far as I can tell. The cost is readability. Each of these spots makes a reader stop and wonder whether the conversion is deliberate. The "underwater" comparison against a hand-built `true` is the worst case, since it looks like it might be testing something subtle.

My approach is purely subtractive. I test `statusunderwater` directly. I drop the dead locals. I inline `Application.platform` at its one use. I keep the `(Camera)` and `(Light)` casts, because `GetComponent(typeof(...))` returns a `Component` and the explicit cast is still needed. Only the trailing `as` goes. I could switch to the generic `GetComponent<Camera>()`, or just use `Camera.main` itself. That is a larger change of shape, though, and I'd rather keep this to removals that can't alter meaning. `Material.shader` already returns a `Shader`, so that `as` simply goes.

The conversions I need to verify are the ones that depend on field declarations elsewhere in the class. Dropping `(float)` from `foamonoff` and `wavesonoff` only compiles if they are numeric. If they are ints or floats, the implicit conversion to `SetFloat`'s parameter gives the same value, and I need to confirm their declared types. Dropping `as Material` from the array reads assumes the arrays are `Material[]`. The unchanged `storedmaterialwater[watertype].shader` access suggests at least that one is, but `storedmaterialunder` needs a look too.

The texture conversions need the most care. `SetTexture` accepts a `Texture`, so removing `as Texture2D` always compiles. But it is only a no-op if each field is declared as `Texture2D`, or always holds one. If, say, `reflectionTexture` were declared as a plain `Texture` and assigned a render texture, the `as` would currently be turning it into null. In that case removing it would change what the shader receives. I'll check the declarations of `maintexTexture`, `maintexTexture1`, `reflectionTexture`, `causticsTexture`, `bumpTexture`, `fresnelTexture` and `foamTexture` before treating these as pure cleanup.

For verification, a test should pin down the following. With `statusunderwater` true, `PrivateInit` still picks `currentundermaterial` in independent mode and `storedmaterialunder[watertype]` otherwise. With it false, it still picks the water material. On Android with `autosetup` enabled, `watertype` is still forced to 0 before `InitShaders` runs. After a `LateUpdate` tick, the current material should report the same texture references and the same `_FoamOnOff` and `_WavesOnOff` float values as before. Comparing material property snapshots across one frame for a few water types would cover this well.